The entity proxy interface exposes a property-read accessor. Its only remaining caller is the generic Save in the web layer, which just copies every public property into a data adapter. I want that accessor retired from the proxy and its implementation so the proxy only keeps what it is really needed for.

Right now Save(T obj) asks EntityProxyManager for the proxy of typeof(T), then loops over typeof(T).GetProperties() and calls entityProxy.GetPropertyValue(obj, property.Name) for each one. That implementation looks the name up again through FindProperty and calls GetValue on the result. We already hold the PropertyInfo in the loop, so going through the proxy only adds a second lookup by name. Calling property.GetValue(obj) directly gives the same values with no round trip. After that, nothing here uses Bee.Core, so the using can go.

I am deleting GetPropertyValue from the interface and from the implementing class rather than leaving it unused. SetPropertyValue stays, since its case-insensitive handling of null and DBNull still does real work. I still need to search the project for any other caller of GetPropertyValue. One edge case: for indexed properties, the existing FindProperty path probably never reached them. With direct GetValue they would throw, so I should check entity types for indexers. A test should save an entity and check that the adapter holds every property value. It should also check that Id is read out and then removed before the write.